The level editor point script, along with a few other scripts, has small redundancies that add noise when reading the mesh code. UV coordinates are built as three-component vectors and quietly narrowed to two. Positions are copied out field by field where a plain assignment would do. Nearby scripts have unused locals and needless casts. I want these tidied so the code says what it means, with no change at all to the editor, the generated meshes or the UI.

In BikeLevelEditorPoint, after ForceReloadMesh the code records myLastPosition and childLastPosition by building a new Vector3 from each x, y and z of localPosition. Vector3 is a value type, so assigning localPosition directly already gives an independent copy, and later moves of either transform will not change the stored value. The change-detection comparison should therefore behave exactly as it does now. In both the curved and straight mesh builders, the uv entries are set with new Vector3(u, v). The z component defaults to 0 and is dropped by the implicit conversion into the Vector2 array. Constructing a Vector2 from the same two arguments gives identical values and states the intent plainly.

I am keeping this strictly behaviour-preserving. The u value stays startDistance + distance, or startDistance on the near edge of a straight segment. The v value stays the profile's points[x].x or points[i].x. I leave the vertex and triangle indexing alone, including the existing note about stale triangles after a curved mesh.

Across the other scripts I drop an unused selfPos in CollectablePlacer. In UnlockedPostcard I inline the pack lookup, remove the cast on Instantiate of the prefab, and set sizeDelta on scrollHolder directly. That last step only compiles if scrollHolder is typed as a RectTransform, so its declaration and any inspector assignment need a look. A useful check is that a generated curved mesh and a generated straight mesh have the same UVs before and after. Moving a point, or its child, should still trigger exactly one reload.